On the online admission page, an applicant who picks a branch is charged the wrong registration fee when that branch has its own charge for the current financial year. The amount written to the online registration log stays at whatever was in place before the branch was chosen, so the payment request asks for the wrong sum. Choosing a branch should update the registration amount, so the payable amount matches the chosen branch's charge for the newest financial year. This matters because the payment gateway bills applicants that amount, and branches set different fees.

Today, when the branch dropdown changes, ddlBranchID_SelectedIndexChanged only calls BindClass to refresh the class list. The registration amount is probably worked out once, before any branch is chosen, by GetRegistrationAmount, which I assume looks up the branch's row in mstBranchFYSetting for the financial year. Because nothing recomputes it after a postback that changes the branch, the figure used when btnpayFee writes tblOnlineRegLog is stale. So a branch with a RegistrationCharge of 275 still gets billed the general charge.

The smallest fix is to call GetRegistrationAmount from the branch change handler, right after BindClass. The same lookup is then reused instead of a second copy of the fee logic. I could instead recompute the amount inside the pay button handler. But the page probably shows the amount to the applicant before paying, so refreshing it on branch change keeps what is shown and what is charged in step. I still need to check how GetRegistrationAmount behaves when the branch has no row for the year. It should fall back, not zero out the fee or throw. I also need to check that it reads the selected branch from ddlBranchID rather than some earlier cached value.

The test should pin down the real outcome. Set the general charge for the newest financial year to 150 and create a fresh branch whose FY setting is 275. Set up an active ATOM notice-board row so the pay path runs. Load OnlineAdm.aspx, select the branch with its postback event, fill in the applicant, and click btnpayFee. Then assert that the tblOnlineRegLog PayableAmount for the new registration is 275, not 150. Cleanup has to remove the log, registration, notice board row, branch setting and branch, and restore the original charge, even when the assertion fails.